When a grid has an odd number of cells along either axis, the cell centres come out shifted half a cell off centre instead of sitting symmetrically around the grid's offset position. Grids of any cell count should be centred on that position.

When building each ObjectGridContainer, the cell centre is column start minus half the grid plus half a cell. Half the grid is computed as (sX / 2) * squareWidth, and likewise (sZ / 2) * squareLength. If sX and sZ are integers, that halving truncates. With an even count such as the comment's sX 10 and width 100 it works and gives -450. With an odd count it drops half a cell, so the whole grid sits half a cell toward positive X or Z. For example, sX 5 at width 100 gives a first centre of -150 instead of -200.

I'll subtract wX * 0.5f and wZ * 0.5f instead, which are probably the grid's total extents along each axis. I still need to confirm that wX and wZ are set to sX * squareWidth and sZ * squareLength before this loop runs. Float halving avoids the truncation, and even counts give the same result as before. A test should build grids with odd and even cell counts and check that the first and last cell centres are symmetric about offsetPosition.